When a sequence is requested for a document type that has no active document sequence for the company, establishment and point of sale, the sequence action fails instead of answering. It should return a sequence of 0 and an id of 0, so callers get a usable JSON reply.

Today the action looks up the active row in SecuenciaDocumentos matching the company, establishment, point of sale and the requested document type with FirstOrDefault. It then reads SecuenciaDocumento and IdSecuenciaDocumento straight off the result. When no sequence is configured for that type, the lookup gives null and the dereference throws, so the client gets an error instead of JSON. I will use null-conditional access with a fallback of 0 for both Secuencia and IdDocumentosSimplexDomus. A not-found status would probably be harder on callers that already read the JSON fields, so I prefer zeros.

Alongside this, the additional-information controller's lookup has to filter by IdTipoDocumento too, so each document type keeps its own record. The test should ask for a type with a sequence and confirm 20. It should also ask for type 4, which has none, and confirm both fields come back as 0. Another test should register additional information for types 2 and 4 and check that both are listed.